On the special-battle result screen, the quest point add label always puts a "+" in front of the value. When the remaining add amount is negative, it reads "+-N", which looks broken. A plus sign should appear only for zero or positive amounts, and a negative should show its own minus sign. The regular quest battle result screen has the same problem and should behave the same way.

In QuestSpecialBattleResult, _questPointAddLabel is built by always putting "+" before the string of questFinishData.AddPoint - diffPoint. If diffPoint can go beyond AddPoint as the gauge takes in points, or AddPoint is itself negative, the label reads "+-5". Int ToString already prints a leading minus for negatives, so the fix is to add "+" only when the value is >= 0 and otherwise add nothing. I could use a custom numeric format string such as "+#;-#;+0", but a plain conditional is clearer and keeps zero as "+0". That matches what the label showed before for zero.

QuestBattleResult builds the same label from questFinishDetail, so I apply the same condition there for consistency. A test should check that a positive value renders as "+N", zero as "+0", and a negative value as "-N" with no plus sign. The other labels and the gauge calculation stay as they are.